Declaring a concealed kan (ankan) currently marks the hand as open when it goes through the remote path, though not through the local path. A concealed kan should leave the hand closed (menzen) in both cases. Otherwise riichi and closed-hand yaku are wrongly refused after an ankan.

In Ankan, the remote branch fills naki[nb_naki] with type ANKAN, the calling kaze and the four pattern tiles. It also sets is_menzen to false. The doc comment itself admits the local branch does not do this, so the two paths disagree on the same action. Under the rules, a concealed kan does not open the hand. The remote branch is the wrong one. The fix is to drop that assignment, not to add it to the local branch.

I also want to rewrite the summary so it says that neither branch touches is_menzen, and why. The rest of the meld recording stays as it is. Other calls such as pon, chi and open kan probably still clear is_menzen, and they should. A test should call Ankan through the remote path and check that is_menzen is still true afterward and that the meld is recorded as ANKAN. It should do the same through the local path.